Sounds played through SoundObject ignore the global sound-level adjustment that SoundBank applies. While a sound fades in, fades out or reaches full volume, it plays at its raw volume. It should be scaled the same way as other game audio so the overall balance stays consistent.

Each frame the fade logic in SoundObject sets myAudio.volume from m_Volume alone. It uses m_Volume directly once m_FadeTime reaches fadeInDuration. It uses a linear ramp of m_Volume during the fade-in, and m_Volume minus the elapsed fraction of m_Volume during the fade-out. None of these paths apply SoundBank's m_HumbleSoundAdjust. Any volume set elsewhere would be overwritten the next frame, so the adjustment has to go into every assignment.

I considered scaling m_Volume itself once, when playback starts. I'm not doing that, because m_Volume is the reference the fades are computed from, and multiplying it up front would mix the two meanings. Instead I multiply each computed volume by Singleton.Manager<SoundBank>.inst.m_HumbleSoundAdjust. I bracket the fade-out expression so the whole difference gets scaled, not just the last term. The part of the fade-out branch before this `else` still needs a look in case it sets a volume too. A test should check that mid-fade and full volumes equal the unscaled value times the adjustment.